Tidy up the single-value, point and rectangle setup code in the value-entry dialog. Redundant local copies of parameters and stray double semicolons clutter it and make it harder to read and maintain. Behaviour must not change: same caption, values and labels.

The single-int setup method copies `nameOfValue` into `nameVal` and `aInt` into `ThisInt`, then uses the copies for `Value1` and `LabelTextSet`. They add nothing, because strings and ints are passed by value and neither copy is changed before use. I'll assign `Value1` from `aInt` directly and pass `nameOfValue` to `LabelTextSet`. The point and rectangle setups each declare `xValStr` with a trailing `; ;`. That is an empty statement and harmless, but it looks like a typo. I'll drop the extra semicolon.

Order matters in the single-int method. `NumberOfValues = 1` still comes first, and the caption is still set before the value and the label, so visible fields and width are settled before anything is shown. A related tidy-up in the colour-group clone renames ARGB variables, which were misleadingly called "Alpha". A test should confirm that the caption reads "Set " plus the name, and that Value1 and the first label match the inputs as before.